The HShooter arcade stage has no fish to shoot. When the hall's cabinet starts HShooter, the title, intro and stage screens play, but the cave never presents its fish. The score stays at 0 and the rock is the only thing that costs lives. The cave source defines fish and a shooter, so the stage should carry them, and the first shots should score. The seeded HShooter game also reaches the sub with a fish, and its expectations need to match that. The arcade test should start the game the way a player does, from the cabinet, not by loading the pack directly.

The cave source in HShooterPack lays rock along rows 4 and -5 from column 0 to 40. It places fish at (10,0) and (30,2) and a shooter at (35,-2). It then fills the whole of column 20, from -5 to 4, with the separator. That column also overwrites the rock at both ends. The arcade test shows the result: the stage plays from start to game over with score 0. The fish in the cave sections apparently never reach play. My guess is that the section splitting reads every separator tile in that column, and the sections come out broken or empty as a result. I still need to check this in the generator.

The fix I prefer is to mark the section boundary with a single separator tile at (20,4), on the rock row, instead of a full column. This keeps the data as a simple marker rather than asking the generator to tolerate a filled column. It also leaves the rest of that column free for rock and content.

With fish now present, the seeded HShooter test behaves differently. Under seed 3 a fish reaches the sub before any shot. So I wait 220 frames and expect the life to drop first. Then, after another wait, 8 shots bring the score to 100, and "up" into the rock costs the second life. The old numbers, 17 and then 7 presses for 100 and 200, no longer describe this stage, so I will rewrite them rather than patch them.

The arcade test should start the game through PlayArcade("HShooter", 3), as the hall's cabinet does, instead of instantiating Gamepacks/HShooterArcade itself. It should assert the title, intro and stage 001 screens. It should then show that 10 shots score 150 with three lives still in hand. After that, the rock should take the lives down to 1 and then to game over with the score kept at 150. Finally, the EndGameArcade scene should follow. I am renaming the test to say that the stage plays through its fish.